On platforms other than Windows, closing the main form fails partway through. The native user32 window calls and the settings/chart save step (which depends on WPF) throw, so the remaining exit work never happens. Exiting should finish cleanly on every platform.

Right now the exit path in frmNewMaster3 gets the main window handle and calls GetWindowDC and Master.ReleaseDC. On a system without user32 those P/Invoke calls throw DllNotFoundException or EntryPointNotFoundException. When that happens the code never reaches CallShoworderToggel, the SaveSetting of the language, or the layout writing further down. Later on, SaveLastSettings also saves the charts. That probably depends on WPF assemblies, and where those don't exist the call fails to load with a FileNotFoundException. That also aborts the rest of the exit.

I'll wrap each of the two spots in its own Try and catch only those specific exception types. I won't use a broad Catch ex As Exception like the nearby block does, because I don't want to hide real failures on Windows. If the settings save fails for a missing assembly, the layout saving should still go ahead. I'll add short comments explaining why each catch exists. A test should confirm that on Windows the DC is still obtained and released and SaveLastSettings runs. Off Windows, the exit should reach the language SaveSetting and the layout step without throwing.